From .NET, the analyzer form component offers no way to hook its OnBeforeExecute, OnAfterExecute, OnLayoutChanged or OnSelectionChanged notifications. Code that needs to react to execution, layout or selection changes should be able to subscribe with += and unsubscribe with -=.

Today the class carries only its extern virtual methods, ending with GetDocument, and declares no events. The coclass interface UiErAnalyzer now derives from IUiErAnalyzerEvents_Event as well as IUiErAnalyzer. That means this class, which probably implements UiErAnalyzer, has to supply the four events. Otherwise callers holding the concrete class cannot subscribe at all. I declare them public virtual extern, in the same order as the event interface. That keeps them consistent with the other extern members: the runtime serves them through the provider that ComEventInterface names. I could instead give each event explicit add and remove bodies that call the provider directly, but that would duplicate wiring the runtime already does for extern members.

The provider's explicit interface events now forward to its add_ and remove_ methods. Its private Finalize unadvises every sink by cookie and releases the connection point under the monitor, so Dispose cleans up. I still need to confirm that the delegate types and the provider names in the attribute match. A test should subscribe a handler through both the class and the UiErAnalyzer interface and see it fire. It should then check that -= stops further calls, and that disposing the provider unadvises without throwing even when no connection point was ever taken.